The big-endian decoding of int, ushort and short from the byte cache, and the float-to-int bit-reinterpretation on the write side, are cluttered. They have casts that do nothing, a throwaway temporary and a stray double semicolon, which make the byte math hard to read and check. I want them tidied with exactly the same results.

In the read path, the int case writes things like (int)256*256*256*cacheArray[offset]. That cast applies only to the literal 256, which is already an int, so it is noise and suggests a widening that never happens. The ushort and short cases cast each cache byte to ushort, but C# promotes operands to int for the arithmetic anyway. The outer (ushort) or (short) cast is the only one that matters, so I keep it and drop the inner ones. In the float write case, nResult is declared, zeroed, filled from Marshal.ReadInt32 with a double semicolon, and then copied into result. Assigning the read straight to result is equivalent.

Behaviour must not move. A high byte of 128 or more still produces an int sum that the short cast wraps to a negative value. The int case still wraps the same way for a high first byte, because the removed cast never changed the operand types. A test should pin this down with round trips: negative shorts, a ushort above 32767, a negative int, and a float whose raw bits are compared before and after.